The readings grid and the two scheduled-task grids misbehave when their table is empty. Opening "derniers relevés" with no readings, or the planning window with no pending and no finished tasks, and clicking into a grid should simply show an empty, read-only grid. Instead the grids still offer a blank "new row" placeholder, so an empty list looks as if it holds one editable line. In the task window the "supprimer" context entry can also act on a task that does not exist. An empty grid should hold no rows, and delete should be disabled.

Right now `relevesform` binds `grid1` straight to `a.Tables("releve")` in each period routine (the `semaine`, `mois` and `jours` routines, `tous`, and the first routine as well). The `taches` form binds `DataGrid1` and `DataGrid2` to `donnes.Tables(0)` and `donnesb.Tables(0)`, both when it loads and when it refreshes. `DataGrid1` is marked `ReadOnly`, but the grid binds through the table's `DefaultView`, which still has `AllowNew` on. So the grid probably keeps a placeholder for a new row. With an empty table, that placeholder is the only "current" row. Focusing the grid, or opening `menucont`, then works against a row that is not in the table, and `mnusupp` probably ends up enabled for it. The popup handler still needs a look to confirm how it decides.

I'd rather turn off `AllowNew` on the view right after each binding than add checks for an empty grid in every handler. That fixes the cause in one place per binding, and it also stops the user from typing a row into grids meant only for viewing. It has to follow every assignment of `DataSource`, including the refresh path in `taches`, because those tables are rebuilt each time. In `relevesform` a missing "releve" table leaves the grid empty, so setting `AllowNew` on it should be checked too.

The tests need to pin down the empty case. For readings, I clear them with `EffacerReleve`, open the form through `mnu_derniersreleves`, pick `opt_capteur3`, focus `grid1`, and assert that it has focus and zero rows. For tasks, I delete the pending ones and the finished ones, open `mnu_planification`, focus both grids, and raise `OnPopup` on `menucont` by reflection. Then I assert that `mnusupp` is disabled. Last, I put the pending tasks back with `AjouterAction` so the other tests still find their data.